The admission/discharge history data class can't return every history record for a single patient, with master names attached, in history-number order. Screens that show or copy one patient's full hospital history need that list. Some callers want typed records and others want a DataTable. A caller with no open connection should also be able to get the DataTable in one call.

Today this class exposes functions built on SQL_SEL_PLUS, the select that joins in master names, but nothing that returns a whole patient's list of admission/discharge histories. The neighbouring classes for department history, ward, lending items and lending are gaining per-patient or per-department-history getters and inserters at the same time. This looks like groundwork for reading or carrying over a patient's full history, so this class needs a matching patient-level read. I'll reuse SQL_SEL_PLUS instead of writing a fresh SELECT * FROM the history table, because callers want the master names that query already supplies. I'll filter on A.PATIENT_NO and order by A.HSP_HISTORY_NO so the rows come back in a stable sequence. The parameter goes through clsCom's name/value pairs, in line with the other classes.

I'll offer three forms. One returns an ArrayList of datMTI_HSP_PLUS_OneRec via clsCom.getList. One returns a DataTable via clsCom.getTable on a caller-supplied db. The last is a DataTable overload that opens its own XCM.clsDB from ctlConfigData inside a Using block, so the connection is disposed even when the result is returned early. A patient with no history should give an empty list or table, not Nothing. That, along with the ordering and the presence of the master-name columns, is what a test should pin down.